Jumping damage numbers over a HUD label end up in the wrong place. Whatever spot a number appears at, a jump animation always ends at the same fixed point of the label, at 150 up from its origin. Numbers that appear offset from centre snap back to one spot, unlike the other directional animations. A jump should land straight above where its number appeared.

In the damage font's animation switch, Bottom, Right and Left all tween with DOLocalMove to cur_pos plus a directional offset. The Jump case passes DOLocalJump a bare Vector3(0, result*JumpPower, 0), and the comment even says the end value is absolute. So the end point ignores cur_pos. The jump power, distance times JumpPower (100 × 1.5 = 150 in the comment), is fine. Only the destination is wrong. The simplest and most consistent fix is to add cur_pos to the end value, the same way the sibling cases build theirs. Converting to a relative tween would be a different pattern from the rest of the switch. The comment also needs to say the jump ends offset from cur_pos.

For the test I boot the Hud scene and find the Hero's overlay label. I spawn a Jump number with MakeDamageFont and record its localPosition at creation. Then I run past VisibleTime plus a small margin so the tween finishes. I assert the final position equals the appeared position plus (0, 150, 0). The Vector3 equality is approximate, which tolerates tween float noise. The failure message reports both positions.